Several client API behaviours have no test coverage. These are the calls the dialer uses to refresh its open-task list, to update a task's contact and redial details, to release reservations on sign-out, and to handle recorded closure audio. Today a regression in any of them would go unnoticed until agents hit it in production. That could mean stale task lists, lost redial times, tasks left locked after logout, or the wrong recordings uploaded. I want tests in the existing API test suite that exercise each of these paths against the test server, so the expected behaviour is pinned down.

The test class already signs in against a test server and database. It drives calls like StartTask, SaveTask and the RequestQueue, and it has helpers such as Wait, UiSaveRequest and SignIn. Coverage stops short of GetChangedOpenTasks, UpdataContactAndTask, Logout and the closure-audio file handling, and these are exactly the paths where silent breakage hurts the dialer. My plan is to add four facts that use the same helpers and fixture data: campaign 1, tasks 5001 and 5002, and a second user.

For the open-task list, a plain fetch is not enough. The interesting part is the "changed since" form. I first fetch with a null timestamp and assert that 5001 and 5002 are both there. Then I mark 5002 "not interested" by saving it with status_qc_id 14 through the normal StartTask / TaskFilesReady / SaveTask path. I wait for the request queue to process it rather than calling the server directly, so the test covers the real flow. Asking for changes since 2024-05-01 should then return no open tasks and report 5002 in the deleted list. That distinction between changed and departed tasks is what the client relies on to prune its view. The date depends on the fixture data and probably needs a check that it precedes the save.

For the update call, I send a contact change (town) and a redial block together. I assert that the returned DataTask reflects both: Contact.Town, and DialAfter parsed to the exact DateTime. An unknown task_id must produce a null callback rather than an exception or a stale object. That null case is the edge the UI branches on.

For sign-out, the point is cross-user. The first user reserves 5001, and a second API instance logged in as another user must get null for the same task. After the first user's Logout callback fires, the second user must get 5001. This needs a "second" account in the test data, which I still need to confirm exists. It also needs the second API to share the server address.

For closure audio, I create temp wav files named per request id so parallel runs do not collide. I add a call recording and a closure recording. SearchAndDestroyClosureAudio should delete the closure file from disk, and a new closure can then be attached. Next I simulate a campaign that records the closure but not the call, via DeleteFilesFromTask(requestId, true, false, false). I still need to confirm that this argument order matches the method's signature. Afterwards exactly one row should remain in api_request_queue_files, and it should be the second closure. Querying the table directly pins the persisted state, not just an in-memory list.

Nothing outside this file should change. The tests should pin ordering of open task ids, the deleted-id list, the null-on-missing contract, reservation release on logout, and which audio files survive. I am not asserting timings or server internals.